The invoice form can only load invoice data from the database, and even that uses a server and database name fixed in the code. Choosing CSV or XML as the data source does nothing, and writing the generated XML back to the database fails because it opens a connection with no connection string. Every database access should use the connection string from the program's settings. Picking a CSV or XML source should let the user choose a file and show its header, lines and VAT summary just as a database load does. This lets invoices be prepared without direct database access.

Right now the form's Connection property builds a new SqlConnection on a hard-coded data source and catalog. Every command made through CMD depends on that property, so the address is fixed for all users. The routine that stores the generated XML does not use it at all. It opens a SqlConnection built on an empty string, which cannot open. GetCSVInvoice and GetXMLInvoice are empty. The database load runs the stored procedure into ds and then, after its Try block, assigns ds.Tables(0), (1) and (2) to dtSzamla, dtTetel and dtAfa and shows them.

The settings now live in My.Settings.OnlineSzamlaSettings, which Initparams loads from the config file. So Connection should build its connection from that object's connectionString, and the XML save should open Connection like everything else. That puts one source of truth behind every database call. I keep the existing rule that each read returns a fresh, unopened connection the caller owns.

For the file sources I need the same display step as the database path. I move the lines from the dtSzamla assignments onward into a private ShowInvoiceTables and call it from all three loaders, instead of copying the assignments into each. The XML case is easiest as DataSet XML: ds.ReadXml gives the three tables in document order. For CSV I use a simple layout. The three tables follow one another, separated by an empty line, each with a row of column names, fields separated by ";". I split the file text on a blank line using a regex that accepts both CRLF and LF and whitespace-only lines. Then I feed each block to a TextFieldParser through a StringReader, so quoted fields containing ";" still work. The first row becomes string columns and the rest become rows. Trimming the text first keeps a trailing blank line from producing an empty fourth block.

ds is form-level, so each load must start with ds.Tables.Clear(). Otherwise ReadXml merges into old tables and Tables.Add appends after them, and indexes 0 to 2 would point at stale data. I add the same clear to the database path. A file with fewer than three tables, or a row with more fields than its header, throws. The CSV and XML loaders catch that and show the message in the same box the form already uses. All CSV columns are strings, and the display code should tolerate that. It probably only binds them.

The UI also needs wiring. FileButton is enabled when DataSourceComboBox.SelectedIndex is at least InvoiceDataSourceType.CSV. That assumes the file-based entries come after the database entry in that enum, and I should confirm it. FileButton_Click shows OpenFileDialog1 and passes the file to LoadFile. I still need to check that LoadFile dispatches to GetCSVInvoice or GetXMLInvoice by the chosen source, since both read OpenFileDialog1.FileName directly. The settings must be loaded before the form first touches Connection.

A test should load a three-block CSV with both line endings and a quoted field containing ";", and check the row and column counts of the three tables. It should round-trip a DataSet through WriteXml and then GetXMLInvoice. Loading one file after another must not leave extra tables. A two-block CSV must give an error message rather than an unhandled exception. Changing the settings' connection string must change what Connection returns.